In the code that computes indirect voting rights, the private set of destinations currently being computed is named without the leading underscore that private fields elsewhere in the class appear to use. It should be renamed to fit that convention so the field reads consistently, with no change in behaviour.

CalculaDerechoDeVotoIndirecto guards against cycles between companies that own shares in each other. It tries to add the destination to the destinosEnCurso set and returns 0 if the destination is already there. Once it has summed the permitted participations, it removes the destination again. The field is a private readonly HashSet<Sociedad>, yet its name has no underscore. That makes it look like a local or a parameter inside the method, and it probably doesn't match how the class's other private fields are named. I should check the rest of the class to confirm that.

The fix is only a rename to _destinosEnCurso. I need to change the declaration, the Add guard and the Remove call, and search the file for any other references. The logic stays as it is, including the early return of 0 and the removal before returning total. The existing cycle-handling tests should pass unchanged, so no new test is needed.